Under Mono, an exception raised while a key is being handled crashes the whole program. Pressing Return in the empty detail grid of Ajustes Pro Forma is one such key, since its handler reads the active cell. Other errors already show as a message through Application.ThreadException, and key errors should behave the same way: show the message and leave the main window open. I also want a test that starts the real program and covers this.

The program already sends Application.ThreadException to AlertasSistema.Error, so a failed query or a refused permission shows as a message. Mono's message loop handles pre-processing of a key (ProcessCmdKey, ProcessDialogKey and the focus moves they cause) outside the part that raises ThreadException. An exception there therefore escapes Application.Run and ends the program. The existing key helper calls OnKeyDown directly through reflection, so it skips that path and can't reproduce the bug. For that reason I'm adding a press helper that posts WM_KEYDOWN to the focused handle through XplatUI, which makes the running loop process the key the way it processes a real keystroke.

The fix is a message filter added in Main. It pre-processes key messages itself inside a try/catch, reports the error with the same message, and marks the key as handled. When nothing handles the key, it changes the message to WM_NULL, so the loop's own pre-processing has nothing to act on, and the key is still dispatched as it arrived. Catching the exception inside the handler would fix only one form, which is why I'm not doing that. Keys taken while a menu holds KeyboardCapture go to that menu, so the filter leaves them alone. The test runs Program.Main with a timer. The timer logs in, opens mInventario_AjustesP, focuses grdDetalle and presses Return. The test then checks for exactly one dialog reading "Object reference not set to an instance of an object" and checks that the main window was still visible. A step counter closes the window if nothing appears, so the test can't hang.